The test helper that simulates a window manager activating a form takes a parameter named `m_shell`. The `m_` prefix is meant for fields, so it makes the parameter look like member state. The parameter should be renamed so the helper reads clearly and follows the usual naming conventions.

`WindowManagerActivates` is a static helper. It takes a `ShellFixture` and a `Form`. It hooks `form.Activated` on the shell's thread and gets the form's handle. It then opens its own X display and writes `_NET_ACTIVE_WINDOW` on the root window. It waits through `EditorDocumentTests.WaitFor` until the form reports activation, unhooks the handler, deletes the property and closes the display. All of its shell access goes through the `m_shell` parameter. In a static method, an `m_`-prefixed name looks like an instance field and could be mistaken for one by readers of the enclosing test class.

I am renaming the parameter to `shell` and updating the three places that use it: the two `Run` calls and the `WaitFor` call. The behaviour stays identical. Callers pass the fixture positionally, so they probably need no edits, though I'll check that none uses a named argument `m_shell:`. No new test is needed. The existing activation tests that call this helper should still build and pass unchanged.